When a child collection is added to or removed from a PropertyCollection, for example when equipment is put on or taken off, nothing tells anyone. Panels like the stats strip keep showing stale numbers until something else makes them refresh. Code that shows a collection needs a way to be told, right away, which child came or went and whether it was added or removed.

Right now `PropertyCollection` keeps `m_children` and a list of `IPropertyListener`s. The adding method puts a child into `m_children` and returns true, and `RemoveChild` just returns the result of `m_children.Remove`. Neither one tells anybody. The existing property listener is about entries, not about the shape of the tree, so a UI that shows a subject can't tell when equipment collections are attached or detached. I'll add a separate list of hierarchy listeners, with an `AddOrRemoveHierarchyListener(listener, add)` method that follows the existing add-or-remove style. It removes the listener first, so adding the same one twice doesn't register it twice. I'll also add a `notifyHierarchy(child, wasAdded)` call that fires only after a real change. An add that returns false (the early `return false` before `Add`) and a failed remove stay silent, so I'm rewriting `RemoveChild` to branch on the result of `Remove`. I'm keeping this apart from `IPropertyListener` so current listeners don't need a new method.

The notify loop walks a copy of the list, because a listener may well unsubscribe or subscribe while it is being called. The list is created lazily, matching `m_listeners`. `StatsUI` has to implement the new interface and subscribe and unsubscribe when its subject changes. Tests should cover: one notification per real add or remove with the right flag; none for a rejected add or a missing child; no duplicates after adding a listener twice; and a listener that removes itself during the callback without an exception.